This search form's code and name boxes ask for a contains match using an older name from the filter-type set. That set now keeps one name per kind of match. The form should use the single contains-match name so it still builds and keeps the same partial-text search.

Right now the form builds a `Filtre` on "Kodu" with `FiltreTipleri.Icinde` when the code box has text. It then either starts a new filter on "Adi" or joins "Adi" with `Ve`, so a row must contain both texts. The cause is the cleanup of `FiltreTipleri`. Synonyms like `Icinde`, `Icerir` and `Benzer` are collapsing into `Iceren`, and other forms are moving the same way. Keeping `Icinde` as an alias would be easier, but it would keep the duplication the cleanup is meant to remove.

I change only the match kind. The null check, the `Ve` joining and the null filter when both boxes are empty stay as they are. Elsewhere, not every `Icinde` becomes `Iceren`. Lookup fields such as VezneKasa move to `Esit`. These boxes take free text, though, so a contains match is right here. Any remaining uses of `Icinde` in the project still need a look. A test should check three things: part of a code finds matching rows, filling both boxes narrows the results with AND, and leaving both empty sends no filter.